The editor helper class behind the scene view has a name that says nothing about its job. It frames the scene camera on a point, drives zooming, checks which shape nodes are selected, and handles the calls made when foldouts and road type selection change. Anyone reading the General Settings inspector or the scene GUI code meets calls to this class and cannot tell what they are for. I want it to carry a plain, descriptive name that reflects its scene view role. Every caller must keep working, and inspector and scene view behaviour must not change.

In the General Settings inspector, each foldout section behaves the same way when it opens. It sets the other foldout flags to false and then calls ERODOCDDQQOQEditor.OCDOODDCQO(scr). The one exception is the Road Types section, which calls OCDQODCCDD instead, and a comment there names the class to point out that difference. When the road type selection changes to none, the inspector calls OCQCOOQCQD(scr), clears roadShapeEditActive and resets roadShapeModeInt to 0. Other editor files use the same class for more scene view work: StartOQQQDCDDOD to frame the camera on a marker or ray hit, DoZoom while a zoom is running, IsNodeSelected for shape and side object node selection, and ODODOQOOQD for prefab handling.

The class declaration shows what it really is. It is a MonoBehaviour in the EasyRoads3Dv3Editor namespace, and StartOQQQDCDDOD works with SceneView.lastActiveSceneView and its camera. Its current name is unclear and gives a reader no clue that this is where scene view tooling lives. That is the whole problem: nothing is broken, but every call site reads as opaque. I'll rename the class to ERSceneViewTools. That fits the namespace's ER prefix and describes what the class holds.

I am deliberately renaming only the class and not its methods. Names like OCDOODDCQO, OCDQODCCDD and OCQCOOQCQD are just as unclear. However, renaming them means working out the exact intent of each one, and it touches far more lines across the scene GUI code. Keeping this step to the type name leaves each call site identical apart from the qualifier, so a review can confirm that no behaviour changed. I also considered keeping the old class as a thin forwarder to the new one. I'm rejecting that because it would leave two names for the same thing. Before dropping the old name for good, I still need to check whether anything outside these editor scripts refers to it.

The rename has to be complete, or the editor assembly will not compile. In this inspector that covers every foldout section (the opening settings section, default materials, LOD groups, terrain management, import road data and the section around the create paths), plus the Road Types call and the road-type-deselect branch. The comment that names the class in the Road Types section must change too, so it does not point at a type that no longer exists. Outside this file, the toolbar handling, the scene GUI zoom and framing code, the node-drag loops, the prefab fallback and the places that clear the road shape visual all need the new qualifier.

Because the class derives from MonoBehaviour, Unity expects the script file name to match the class name. The source file has to be renamed along with the class. Its meta file should probably move with it so the asset GUID stays stable. I should also check whether this class is attached as a component anywhere, since a broken script reference in a scene would be a silent regression.

For verification, the main check is that the editor assembly compiles with no remaining references to the old name. After that, a test or manual pass should confirm behaviour is unchanged. Opening any settings foldout should still close the others. Deselecting a road type should still exit shape editing and reset the mode to Road Shape. Pressing F should still frame the selected marker, and shift-selection of shape nodes through IsNodeSelected should still add nodes without duplicating them.